The document-properties presentation code refers to its localized strings through a bare `Resources` name. Once `Calbelia.Pen` also exposes a `Resources`, that name no longer reliably reaches the document-properties resource manager. The keywords editor title and the property dialog's messages should keep showing the right text.

The keywords editor sets its caption from the property bag. When `FileName` is not empty it formats `DocumentKeywordsTitleWithFileName` with the file name; otherwise it uses `DocumentKeywordsTitleWithoutFileName`. Both strings come from `Resources.Manager`, which relies on the using directive for `Calbelia.Pen.DocumentProperties.Utilities.Resources`. Other code now reads `Calbelia.Pen.Resources.PenFileFilter`. C# looks up a simple name in the enclosing namespaces before it looks at using directives. Inside `Calbelia.Pen.DocumentProperties.Presentation`, a bare `Resources` therefore probably binds to the `Calbelia.Pen` one, which breaks the build or the lookup.

I could alias the using directive, but qualifying the name as `Utilities.Resources.Manager` is shorter. It resolves relative to `Calbelia.Pen.DocumentProperties` and makes the directive unnecessary, so I drop it. The property dialog in this namespace has the same bare references for the date-validation and save-error messages, so it gets the same treatment. While there I remove its unused `AccessManager.Client` using. Other `Presentation` files still need a check. A test should confirm the editor title in both file-name cases and that the `CalendarEntryDate` label comparison still matches.